Several shared enums used by the data access layer have had their members renamed: the super-product enum types, the connection and multi-button animation types, the preference data types and the preference sources. The data access code still refers to the old member names, so it no longer builds against the updated definitions. Bring the layer in line with the renamed members so it compiles again. Product filters, connection and multi-button animations, and preference loading should behave as before, with each value landing in the same slot it did under the old names.

Right now the product loader splits each ProductID on dots. It feeds the third, fourth and first parts to MapEnum together with SPDEnumTypes.BehindTheEarProductLine, FittingFormula and BatteryType, turned into strings, to fill lPP, lFF and lBR. Further down, the animation setup passes ConnectionAnimationTypes.Wired, WiredStill, Wireless and WirelessStill to SetProductAnimation. It passes the ButtonPress/ButtonRelease Long/Short pairs, each with a matching Still member, to SetMultiButtonAnimation. None of those member names exist any more, so this file fails to build. The same is true of the preference code, which uses PreferenceDataType.Enum and Boolean and SourcePreference.Main.

The fix is a one-for-one rename, and the only real thinking is in the pairing. For the SPD types the new names are PP, FF and BR, and they line up with the lPP, lFF and lBR fields and the index each one already reads. For animations, the old "Still" variant becomes the "DisabledAnimation" variant. So connectedStillAnimationElement goes to WiredDisabledAnimation and wirelessStillAnimationElement to WirelessDisabledAnimation. The plain ones go to WiredAnimation and WirelessAnimation. For multi-button, press maps to Down and release maps to Up, giving LongDownAnimation with LongDownDisabledAnimation, LongUpAnimation with LongUpDisabledAnimation, and the same for Short. I considered keeping the old names as aliases on the enums. But the enums are already renamed elsewhere, and aliases would leave two spellings for one meaning, so I update the callers.

One subtle point is that the SPD calls pass SPDEnumTypes.X.ToString(). The string handed to MapEnum therefore changes from "BehindTheEarProductLine" to "PP", and so on. MapEnum probably uses that text as a lookup key inside the "SuperProductData" source. I still need to check that the data it reads uses the short keys, or the filters will quietly come out empty rather than fail. The same check applies to how SetProductAnimation and SetMultiButtonAnimation use the enum. If they key anything off the member name as text, the new names have to match what consumers expect. By contrast, the preference writer spells out its XML Type text ("Enum", "Boolean", "Int", "String") as literals. Renaming PreferenceDataType to ENUM and BOOL does not change the file format, and the same holds for the "Preferences.pref" path chosen under the renamed Platform source.

Elsewhere, every use of SourcePreference.Main becomes Platform. That includes the combined Brand | Main case in both switch statements and the Source assigned to loaded preferences. The five-layer load call also uses the new name. Its order is still set by the enum's numeric values, so I need to confirm Platform kept Main's value, or the layering order shifts. PreferenceDataType.Enum becomes ENUM in the filter lambda, and Bool becomes BOOL where the loader adds a Boolean preference. Other projects that use these enums will need the same sweep, so I'll grep the solution for the old names.

For tests, I want a product with a four-part dotted ProductID to come out with lPP, lFF and lBR filled from the expected parts. A product element carrying all four connection animations and all four multi-button elements should register each under the matching new member, with disabled variants paired to the right base. On the preferences side, a load followed by a save should still write Type="Enum" and Type="Boolean" and read the platform file as the mandatory layer.